Saving records whose free-text or path fields contain "<" or ">" corrupts the XML sent to the stored procedures. Values such as a remark "pressure < 5" or a tag-like comment either break parsing or get read as markup. The XML built from DataTables must keep user text intact, so any characters typed by users round-trip correctly into the database.

Right now each DAL method writes a DataTable (DMEntryDetails, ImagePath and the like) to a StringWriter with WriteXml. It then runs Replace("&lt;", "<") and Replace("&gt;", ">") on the result before passing it as a parameter such as @DMEntryTable. WriteXml already escapes angle brackets inside cell values correctly. Undoing that escaping turns a literal "<" in data into raw markup, so the stored procedure gets malformed or altered XML. The fix is to pass sw.ToString() unchanged. SQL Server's XML parsing decodes the entities itself, so the stored data ends up as the original text. I could escape more carefully or strip the characters instead, but that fights the serializer and loses data.

The same pattern runs through many DAL files: casting, heat code, ledger, planning reason, charging, TDC and image path. All of them need the same change, and the rest of the project still needs a grep for any leftovers. One thing to check is whether any stored procedure or caller counted on the decoded form, for example by embedding pre-built XML fragments in cells. A test should save a row whose text holds "<", ">" and "&" and read it back unchanged.